The drawing tab bar has several reliability problems. The tab context menu sometimes acts on the wrong drawing, or on no drawing at all, when it opens shifted near a screen edge. The periodic address lookup runs on the host's thread, so a slow network stalls the host. It also writes to the label from a background thread, and it leaves the web response and reader open. Tab painting creates a pen on every paint and never frees it. Menu commands should always target the tab that was right-clicked, and the host should stay responsive.

Today contextMenuStrip1_Opening finds the tab under the click by taking the menu's top-left corner, converting it with Tool1.PointToClient, and calling GetItemAt. The item handlers (toolStripMenuItem24, 32, 26, 11, 27, 28) repeat that same lookup when clicked. toolStripMenuItem24's comment says this works because "the menu still sits where it opened". That holds only when the menu opens exactly at the pointer. Near a screen edge the menu is moved so it fits, and then its corner is over some other tab, empty strip or no toolbar at all. The menu gets built for one tab and its commands run on another.

The fix is to ask where the mouse was rather than where the menu is. Cursor.Position during Opening is the point of the right click, or very close to it. I don't want the handlers to repeat that lookup when an item is clicked, because by then the cursor is over the menu item. So Opening stores the button it found in a new field, MenuButton, and every handler reads the field. The handlers already check for null and get the index with Tool1.Items.IndexOf. If the stored tab has been removed in the meantime, IndexOf returns -1. Whether each handler copes with that still needs a look, though the menu is modal enough that this is probably rare. The field does keep a reference to the button after the menu closes. That is harmless because the next Opening overwrites it.

Ad is already started on its own thread from the constructor. timer1_Tick, however, calls it directly, so every tick blocks the UI on GetResponse. I'll start a new thread per tick there, as the constructor does. Once Ad runs off the UI thread, setting label1.Text directly is a cross-thread access, so the assignment goes through BeginInvoke with a MethodInvoker. I use BeginInvoke rather than Invoke so the worker doesn't wait on the UI. One edge: if the form is closing or its handle is gone, BeginInvoke throws. The existing empty catch around the method swallows that. That is acceptable here but it is worth knowing. Ticks can also overlap if a request outlasts the timer interval. I'll leave that alone, since each thread only sets the label.

In the same method the WebResponse and StreamReader are never disposed, which leaks connections on every tick. I'll wrap both in using blocks. The string handling stays unchanged: strip the fixed prefix, then cut at the first '#'. It moves inside the block, with the label update after it.

The tab paint handler allocates a new Pen on every paint and never disposes it. Wrapping it in a using block costs nothing and stops the GDI handle churn.

To test, make the window small or move it so the tab strip sits near the right or bottom screen edge. Right-click a tab there and check that the menu shows the entries for a specific drawing rather than the empty-strip subset, and that each command acts on that tab's drawing. A right click on empty strip should still give only the commands that need no particular drawing. For the lookup, block or slow the network and confirm the UI stays responsive on ticks and the label still updates when a reply arrives.